Several locations still break the quest flow. Cutting the dry grass in 19_zoom_stones with the steel plate must send the grass to the inventory, and Tim on 19_cliff must be clickable again after his scream. Clock parts from the left altar and the dump's box must be given once and never lost or doubled. A close-up that closed itself must keep its link hidden when its location replays the trigger that first showed it. The right altar close-up must stay open until its pliers are taken. The boat close-up must wait for its own eye. These are soft-locks or lost progress, so each needs a regression test.

All of these faults show up when the player walks through the locations, so the way to pin them is end-to-end tests in LocationsTests. Each test starts through StartOnClinicStreet, sets state with GameHarness.ConsoleLine, loads a level and clicks zones with Host.Click. I will set up the prior progress through setstate and addtool rather than replaying the whole game, which keeps each test short and aimed at one fault.

The first fault covers animations that play with no sound. Such an animation probably never reports an end, so its task hangs. Two visible symptoms cover it. In 19_zoom_stones the steel plate applied to zoneApplyMetalPalte (the zone really is spelled that way) should leave 19_dry_grass in Tools after a short wait. On 19_cliff, clicking zoneTim should bring his zone back. I assert on zone visibility and inventory, not on animation internals, so the test holds whatever the fix looks like.

For the clock parts the edge case is order. On the left altar the button is already pushed and the ice axe is taken. After that the close-up must stay on top, because its chip still lies there. It must not close early and lose the chip. After the chip, clock_parts_found_6 must be set and the screen must return to 14_center_altar. The dump's box gives clock_parts_found_7. Opening 27_zoom_box again must not hand out another part. I detect a second grant through clock_visited. I set it to true and check that it is still true after reloading the box, since a new part probably resets it to flag the clock as having something new.

Disabled close-ups reappearing is probably caused by the location replaying the saved trigger that first revealed the link, without checking the close-up's _disabled flag. I cover two locations so the fix cannot be specific to one of them. In 27_dump, after the chip, zoneZoomBook stays visible and zoneZoomBox hides. In 21_cave_street, after the medallion part and the plate, zoneFindRag stays visible and zoneZoomStone hides. The positive assertion on a sibling zone guards against a fix that simply hides everything the trigger touched.

The right altar is the opposite case. Pushing the button first sends the player to 13_dreamworld_3. Coming back, zoneZoomRight must still open 14_zoom_right, because the pliers are still there. Taking them gives 08_boltcutters, closes the close-up and hides the link. This checks that the close-up disables itself only when its last item is gone, not on whichever of its tasks finishes last in some fixed order.

The boat close-up shares eye zone names with its location, so its disable condition probably matches any eye instead of its own. I open 102_zoom_boat as a level, with find_beholder_100 already set. After the oarlock and the dart, 102_tranquilizer is in Tools but 102_zoom_boat_disabled must still be unset. Once its own eye (beholder 118) is found through zoneHide and zoneIdle, the flag must be set and zoneZoomBoat must be hidden in 102_dreamworld_green. The waits are generous, in whole seconds, so animations can end before each assertion.